The OCSP client offers no way to say which certificates a signed request should be signed with. A caller who wants to send signed OCSP requests, with the signing certificate chain optionally included, has nowhere to supply those certificates. Add a settable store for them, cleared on destroy like the others.

Right now the client holds two certificate stores, FCertStorage for the certificates being checked and FIssuerCertStorage for their issuers, plus FReplyCertificates for what comes back. None of these is meant to hold the signer of the request, and reusing the issuer store would mix two jobs: the issuer certificates exist to build the request's cert IDs, not to sign anything. So I am adding a third protected field, FSigningCertStorage, exposed as a nullable SigningCertStorage property. Its doc comment states the intent: the first certificate that has a private key signs the request, and with IncludeCertificates the store's certificates travel along. Destroy nulls it next to the other two stores, so the client never owns or frees it.

Unlike IssuerCertStorage, which goes through SetIssuerCertStorage, this setter is a plain assignment. Whatever side logic that setter performs still needs a look, to decide whether signing needs the same. The request-building code still has to read this store. A test should check that the property round-trips, accepts null, and is null after Destroy.